When a project is opened read-only because another user (here "ivanov") holds it, the main window title says so, but after a find-references search the file list still offers Rename and the object-name change command. Anything that alters files should be unavailable in read-only mode.

The existing test opens the project while a lock log names another user. It answers Yes to the dialog and checks that the title ends with " - Только чтение". It does not check what happens to commands once the user works with results. After mnuCmdFindRefs runs and an item such as part1.m3d is selected in lvL, the file-changing menu items mnuFileRename and mnuFileChangeObNa probably get enabled by the usual selection-based logic, which likely does not take read-only mode into account. I plan to guard their enabling on the read-only state where the menu states are computed, not by hiding them just once at startup, because later selection changes would turn them back on.

To reproduce this, the test needs the left panel pointed at a folder that holds part1.m3d. So StartMainForm gets passed a "LastDirLeft" setting of "/Pr1", which means StartMainForm has to accept setting name/value pairs if it doesn't already. The test then runs the search, selects the file, and asserts that both items are disabled. Other file-modifying commands likely need the same guard and are still to be checked.